Email templates sometimes come out wrong. A field placeholder whose name begins with another column's name, such as @Nome and @NomeCliente, gets partly replaced by the shorter column's value. A parameter value containing an apostrophe breaks the embedded report query. When a table template is expanded, text identical to the row model elsewhere in the body is replaced as well. Placeholders should resolve to their own full column, quoted values should run, and only the matched table row should expand.

When building the email, each column of drItem is passed to Resolver_Formula as "@" plus the column name, in the table's own column order. Table rows are filled the same way with a plain string Replace over dsBI.Tables[0].Columns. If a short name like @Nome is handled before @NomeCliente, it eats the prefix of the longer placeholder and leaves "Cliente" behind. Visiting columns longest name first, via Cast<DataColumn>() and OrderByDescending on ColumnName.Length, fixes this without changing how placeholders are written. I need to check that System.Linq is imported in this file.

Template_BiTable_TransactSQL is built by putting drItem[fParametroBI] straight into the SQL text. An apostrophe in the value ends the string literal early, so the query fails. Doubling single quotes keeps the value intact, as long as fParametroEmail sits inside a quoted literal in the stored query. That probably holds, but I should confirm with the existing BI definitions.

Template_Body.Replace(trModelo, trResultado) replaces every occurrence of the row model, not just the one the regex matched. So an identical row elsewhere, or in a second table, gets expanded too. I will splice at the match instead: keep the body up to the "<tr>" just before match.Groups[2].Index, insert trResultado, then keep everything after match.Index + match.Length. This assumes group 2 always starts right after a literal "<tr>", so the regex needs a look. Tests should cover overlapping column names, an apostrophe in the parameter, and a body where the row text appears twice.